The play tests cover the novel, comic and chat chapters of gstory 101, but not normal mode (chapter 05, play_mode 0). Several other paths also have no coverage: the story detail's BGM popup, the album movie, the volume setting's effect on touch voices, and the name popup refusing an empty first name. The voice volume is also out of step. The script engine's play settings store it under their own prefixed key, while the touch-voice and album players read it from somewhere else, so a volume the user sets never reaches a touched voice. These flows need end-to-end tests, and the volume needs to carry through.

Today `OpenChapter` does the whole walk in one helper: TopScene, policy, HomeScene, the detail of gstory 101, a tap on the chapter, and waits until NameInputPopup shows. It then types "Smith" and "Anna", calls `NameInputPopup.OnPressOkButton`, and waits up to five times for a PlayScene. That suits the existing chapter tests, but a test that wants to stop at the name popup and enter bad input has no way in. I will split the helper. `OpenNameInput` ends once the popup is showing, and `OpenChapter` calls it and then fills in the name and waits for the play scene. Existing callers keep the same behaviour. The empty-name test can use `OpenNameInput("05")`, type only the last name, press OK, and check three things: the popup's own message "There was a problem with the first name you entered." shows, the scene is still StoryScene, and no post_profile_api appears in the log.

Normal mode is the biggest gap, and the test should drive the engine's own UI rather than call into it. First it checks that the opening line shows. Then two taps on TextBox reach Leon's greeting, which pins the one-line-per-tap rule. Auto is switched on from NMenuSocialDialog, and after "wait 120" the next narration line must appear with no tap. The history dialog must list the lines already read, with the speaker prefixed ("Leon: …"). Skip, confirmed through NJumpDialog, has to stop at the choice rather than run past it. I match the choice label against the shown tree with carriage returns stripped, so the line endings don't decide the result. After picking Choice1, a second skip must reach the end. The test then expects "[GameServer] story_end_api ok" in the log and the HomeScene, which is the scene saved before play.

For gstory 103 I enter the pages directly: `ShowPopupStoryDetail 103`, then the title guide's web view. I fake the page's message through `WebViewObject.CallFromJS` with a BGMPopup URL. The test asserts the BGM audio is playing while the popup is open and stopped once it closes. The album's first thumbnail must fetch /dlc/album/1/movie_1.mp4 from the server, hand a path ending in movie/1/movie_1.mp4 to PlayFullScreenMovie, and come back to HomeScene.

The volume test exposes the real bug. `PlaySetting.Load` and `Save` keep VoiceVolume under the "ScriptEngine.PlaySetting." prefix, while the touch-voice and album players read an unprefixed key. I could teach those players the engine's key, or keep two copies in sync. The simpler fix is to move the engine's voice volume onto the key the players already read. That makes one value the single source, and the other PlaySetting fields keep their prefixed keys. One edge case remains: a volume saved earlier under the old prefixed key will be ignored and fall back to the default. I accept that.

The test itself needs care. Nothing in the game opens SettingScene, so I start a Home session only to create a data folder, then start the Player directly in SettingScene on that same folder. There I open the volume popup, set the slider the test drives (SliderGroup/SeSlider) to 0.8, and fire `OnSeSliderChange`. Which preference that handler writes still needs a look in VolumeSettingsPopup. The docstring claims it saves the voice volume, and I need to confirm that before relying on it.

Finally, a fresh TopScene session on that folder goes through gstory 103's second thumbnail and touches TouchVoiceButton2. The test expects claude_2 at volume 0.8 and the server log showing that /dlc/voice/claude_2.wav was fetched.